When a project is converted from version 0.26 to 0.27, a joint variant's new Position holds only the joint's own stored matrix. The transform of the model the joint sits under is ignored, so the converted joint lands in the wrong place. The converted position should include that model's matrix.

The conversion step reads the joint GUID and moves up to the variant node. It then calls FindInventoryModelMatrixFromJointVariant but throws away its result. Because of that, the Position written through ConvertToXPathNavigator is just storedMatrices[jointGuid], or Identity if that GUID has no stored matrix. The lookup helper probably already resolves the ancestor ModelVariantNode's model matrix. That makes the fix to keep its return value and compose it: storedMatrices[jointGuid] * baseTransform. I am not adding a second lookup. I leave the Identity fallback untouched for joints without a stored matrix, and I should check whether that case also needs the model transform.

The multiplication order has to match Matrix34's convention, joint first and then model. I should confirm this against the operator. A test should convert a 0.26 project with a model translated by X=10 and a joint translated by Y=2, then assert that the Position D row is 10, 2, 0.